The unit-length lookup crashes with an index-out-of-range error when a matching column header holds a single word, with no space in it. Such headers should be passed over so the lookup finds a header that has a second word, or returns 0.

Today `get_paramL_length` splits each matching header on spaces and then tests `strlist[1] != null`. `String.Split` never yields null elements, so that test is always true. For a header with no space the array has one element, and indexing `[1]` throws instead of skipping the header. The right guard is the array's length. With `strlist.Length > 1`, a one-word header fails the check, and the method probably moves on to the next header. That matches the intended "first matching header that has one" behaviour. I'll update the summary comment to say so.

One edge case remains. Two consecutive spaces produce an empty second entry, which returns length 0. I'm not changing that here. The duplicated space in the separator array is odd but harmless.

A test should cover three cases. A matching one-word header before a matching two-word header should give the second word's length. A matching header with no space alone should give 0. An "ALL" header should still be skipped.